Choosing "view image", "restore selected files" or "fix broken pointers" in the backup/restore form can run the listbox action at the wrong time. It fires when another option is deselected or set from code, and can run twice per switch. Each action should run exactly once, when the user picks that option.

Right now rdoViewImage, rdoRestoreSelectedFiles and rdoFixBrokenPointers all hook RadioButtonChosenForListBoxOnEntries to CheckedChanged. That event fires on both sides of a switch. When the user moves from one of these buttons to another, the handler runs once for the button losing its check and once for the one gaining it. It also runs whenever Checked is changed in code. So the shared handler can act on the button being left, or act twice, unless it filters on sender's Checked state, which I would still need to confirm. Nearby wiring already uses Click for rdoRestoreMostRecentBackup, rdoRestoreMostRecentPhotoBackup and rdoLookAtDifferentDrivesToPickDBBackUpLocation, so I'll move these three to Click too. That ties the action to the user's choice and keeps the handler itself unchanged. I'll leave rdoChoosePhotosLocationDuringBackup on CheckedChanged, because that handler only resets the space shown as unknown. Running it on either transition is fine.

One edge case is that clicking an already-checked button now runs the handler again. I need to check that this is harmless. Keyboard arrow movement inside the group probably still raises Click through AutoCheck, but that is worth a look. I should also look for any code that sets these buttons' Checked and relied on the handler running. A test should drive the form by clicking each button in turn. It should check that the entry listbox is filled for the chosen mode and that viewing, restoring and pointer fixing each act once, on the right files.